The shape-element type that marks a single shape's base element is referred to by three different spellings across the shape code: the editor table, the pattern import, the business layer, the stepping-info calculations and the grading view model. That makes "is this the base element?" hard to search for and easy to get wrong, and the spellings may not all resolve to the same thing. I want one short, consistent name for the base element type used everywhere, with no change to how base elements are found, protected from deletion, or used for origin marks and dimensions.

In the grading single-shape view model, the base element is picked out by its type in two places. When origin marks are built, FirstOrDefault finds the base element and gives it an OriginShapeMarkViewModelOfBaseShapeElement, and every other element is walked separately. When vertical control dimensions are built, the main shape line points are filtered to base-element points, and only to the left half when the base element's GeometryMirrorType is MirrorKind.Vertical. This file checks against BaseElement. Related code checks against BaseShapeElement (editor table selection, the delete, rename and properties guards) or BaseShape (CreateShapeFromPattern, RemoveShapeElement, GetTotalWidth, GetTotalHeight and the half-name logic). Three spellings for one concept is the problem. Whether they are aliases today or some simply fail to resolve, I still need to check against the enum.

I am settling on ShapeElementType.Base and switching every comparison to it, not picking one of the existing long names. The enum's own name already says "shape element", so Base is enough and no caller is favoured. The predicates stay the same. Only the member they compare against changes, so the FirstOrDefault null path here stays the same, and so does the editor table's First, which throws when there is no base element. The enum definition has to change in step. I also still need to check whether the type is saved by name anywhere, such as in serialized shapes or settings, because renaming could break loading older data unless the old name is kept or mapped.

Tests should pin down the following. Exactly one origin mark comes from the base element. Added elements are never mistaken for it. The base-point filtering follows the vertical-mirror rule. Deletion, rename and properties stay refused for the base element. Total width and height stay empty for non-base elements.